The file-dialog holder class in GalriVia carries a meaningless name, `_c1e4_`. Callers in FluidTools that open libraries, pages or save text output can't tell what it is. It should have a descriptive name so the code reads clearly, with its behaviour left exactly as it is.

The class, per its summary, holds exactly one open or save dialog and owns it until Dispose. Its constructor takes a preview callback, an is_save_box flag that picks which single dialog is made, and an optional title. A construction failure is swallowed and leaves both wrappers null. None of that is conveyed by `_c1e4_`, so every call site reads as noise. I'll rename the class and its constructor to `UIFileDialog`. The name matches its role as the UI wrapper around file dialogs. The signature, the default title and the try/catch behaviour stay untouched.

A rename can't be local. Every reference has to follow. That covers the FluidTools call sites that build save dialogs for .txt output, the one that opens libraries with the "~TitleOpenLibrary" title, and the fully qualified `GalriVia._c1e4_` use for circuit browsing. Other opaque names get the same treatment alongside it, such as `Options.FTOptions`, `FileExtensionNames`, `DxfConverter`, `Win32Interop` and `WindowPlacement`. No logic changes, so the real test is that the solution builds with no leftover references. An existing open/save dialog flow should still behave the same.